Several match behaviours are broken. If a second finger touches the screen and then lifts, the hero no longer follows the remaining finger. Hit effects from a strike linger in the scene. After the end-game slow-motion, the time scale can settle slightly above 1. Skills cast when no enemy is left, or with no damage component, throw errors or never leave the scene. Restoring boss health to a segment can push it above the maximum.

I want each of these to behave sensibly, and I want the match tests to hold them in place so they do not regress.

Each of these symptoms traces to a specific spot in the game code. In PlayerView, touch handling picks a leading touch among the first two, but when no touch qualifies, indexTouch keeps its earlier value. After a second finger lifts, the index can still point at a touch that no longer exists. The strike path spawns a hit effect and never schedules its removal. GameManager raises Time.timeScale by a step toward 1 without clamping, so the last step can overshoot. SetPercentBoss adds one to what is probably a remainder, and its own comment says 600 becomes 250 * 101, which is above the maximum. FinalSkill and DragonSingleSkill call GetChild(0) on the enemy list without checking whether it is empty. ActionSkill dereferences the effect's parent, and the parent's damage component, without null checks.

The fixes in those files are small and local. indexTouch resets to 0 on every pass. The strike starts IEDestroyEffHit on the spawned effect. The time scale is clamped with Mathf.Min. Boss health goes to the top of its segment. The skills check childCount, and the dragon recycles itself when it has no target. ActionSkill guards both the parent and the damage component. In this test file my job is to pin each one down so it stays fixed.

For touch, the existing movement test already taps around. Before the tap at 300,100, I set two touches, the tap point and a second one at the hero's position, so the next step runs with a stale second index. The expected end position stays the same as before. For the strike test, I check after the wait that no active "hit_0(Clone)" remains.

The end-game test currently asserts Time.timeScale lies between 1 and 1.1. That range only existed to tolerate the overshoot, so it becomes an exact equality with 1.

I also add two new tests. The first uses a bare GameObject tagged as an enemy skill, with no damage component and no parent, and casts it through ActionSkillBoss. It then kills every living enemy until the game ends. With no enemies left, it spawns the Songoku skills at indices 2 and 4, which I expect to be the final skill and the single dragon. After a wait, neither FinalSkill nor DragonSingleSkill remains, and no "bare(Clone)" is left over. The second test sets countPercent_HealthEN to 4, maximum health to 1000 and health to 600, calls SetPercentBoss, and expects 750. That exact example marks the boundary the old code got wrong.